The encoding and decoding code for device parameters is hard to review because it uses bare numbers throughout. Type bytes such as 0x0C, 0x09 and 0x0D, reply status codes 0 to 7, and the firmware-update parameter id 39 all appear as literals, with only inconsistent comments to explain them. Some locals and parameters are also named `Buffer`, which hides the `System.Buffer` class. I want the code to name the protocol values it uses and to read cleanly. Every byte sent to the device, and every value decoded from a reply, must stay exactly as it is today.

Right now the write path builds each value by hand. It writes a type byte as a literal: 0x0C for bool, 0x09 for a C string, 0x0D for dates, 0x0B for enums, 0x03 for 16-bit values, 0x05 for 32-bit values, 0x01 for bytes and 0 for null. When the caller passes -1, it puts 39 in the parameter slot. The read path switches on the reply status as 0 through 7 and on the type byte as 0 through 13, and it assigns `type` the same literal in each branch. The only link between these numbers and their meaning is a trailing comment, and some of those comments are wrong, such as "Unsigned Unit16". A reader has to check every number against the protocol by hand.

I plan to use the named constants everywhere: `HIDXpressType.*` for type bytes, `HIDXpressResult.*` for reply status codes, and `NeoParameters.DEVICE_FIRMWARE_UPDATE` instead of 39. That way one definition serves the encoder, the decoder and the `type` output. I considered leaving the literals and fixing the comments, but that keeps two sources of truth. The comments already refer to HIDXpressType as the type-byte table, so the code should use it too. Because these names appear as `case` labels, they have to be compile-time constants, and they must fit in a byte for the assignments into the arrays. I need to check how they are declared. I also need to check each value against the literal it replaces: BOOL must be 12, CSTRING 9, DATETIME 13, ENUM 11, U16 3, U32 5, U8 1, NULL 0, and the result codes must run OK=0 through UNKNOWN_ERROR=7. DEVICE_FIRMWARE_UPDATE must be 39. If any of these is off, the change silently alters what goes over the wire.

The `Buffer` naming is the other real problem. In `Write`, in `WriteFramed` and in the read helper, a parameter or local called `Buffer` hides `System.Buffer`. The same file calls `Buffer.BlockCopy` in the string case, so this is a real ambiguity for anyone reading it, not just a matter of style. I'll rename these to `buffer`. `Write` and `WriteFramed` are public, so any caller that passes this argument by name would break. I still need to search for named-argument uses. I'll also drop the redundant casts in the U16, ENUM, I8 and year arithmetic. Byte plus byte times 256 already promotes to int, so the results do not change. The fallback for an invalid date becomes `DateTime.MinValue`, which is the same value as `new DateTime(1, 1, 1, 0, 0, 0)`.

Some things I'm deliberately leaving alone. The -1 parameter still falls to the default case and sends a null-typed value. The enum high byte is still forced to 0. Bool decoding still treats only exactly 1 as true. Changing any of those is a behaviour change and belongs in its own task.

There is a little related tidying in the device enumeration code. `GetNumberDevices` counts into a variable called `neo`, which says nothing about what it holds, so it becomes `count`. A `using HIDXpress;` directive sits inside a file that already declares `namespace HIDXpress`, which makes it redundant.

Tests should pin the wire format byte for byte. For each parameter group, the encoded array should be identical to today's, including the 39 sent for -1. For decoding, each type code from 0 to 13 should produce the same `type` and `result` as now. An impossible date such as month 0 should yield `DateTime.MinValue`. Every non-zero status from 1 to 7 should yield a null result. `WriteFramed` should still put the CRC high byte first, right after the data, starting at offset 1.